The authentication tests in the device feature suite are not really tests. They open emulated devices, print timings and values to stderr with "XX" markers, and never assert anything. A wrong admin password or a missing role check would still pass. Please turn them into proper tests. One should show that the Sigma 05 admin password is checked, that it can be changed, and that the old password is refused afterwards. The other should show that HTP501 hides its sensing element feature until the E+E user role is granted and then serves its settings.

Right now AuthenticationTests has two facts, Password_IsCheckedAndChanged and Roles. Both were clearly written for exploring. The first starts a Stopwatch, creates the Sigma 05 emulation, and writes elapsed milliseconds after each step. It catches the wrong-password attempts with Record.ExceptionAsync and prints the exception type only for the second one. The second prints IsFeatureAvailable(DeviceFeature.SensingElement) before and after device.Authenticate([PCS10Role.EEUser]), then prints the result of GetSensingElementSettingsAsync. Nothing can fail except an unexpected exception, so these tests pin down no behaviour, and they fill the test output with noise.

The fix is to replace every print with an assertion that states the intent. For the password test I want AuthenticateAsync with "1234" to succeed and with "9999" to throw. Then ChangeAuthAsync from "1234" to "4321", after which "4321" authenticates and "1234" throws again. I'll use Assert.ThrowsAnyAsync<Exception> rather than a specific type. I don't want the test to depend on which exception type the emulation raises for a rejected password, and the stderr output only ever showed the type, never a contract for it. If a specific type turns out to be guaranteed, the assertion can be tightened later.

For the role test I assert false before granting EEUser and true after. I then init the SensingElement feature and assert the settings are not null. I'll add a short comment saying that HTP501 exposes sensing element settings only to E+E users, since that is the premise the test relies on. I'll rename the tests so the name says what they prove: DevicePassword_IsCheckedAndChanged and ProtectedFeature_IsRefusedUntilTheRoleIsGranted.

Both tests repeat the same setup: create the emulation device from EmulationDeviceFactory.GetDevice(model, true) with false, false, then InitFeaturesAsync(DeviceFeature.Basic). I'll pull that into a private static OpenAsync(string model) that returns the device, and each test keeps `await using` on the result. The other feature test classes use an OpenAsync that also asserts availability and inits extra features. Here I deliberately keep it to Basic only, because the role test has to see the feature unavailable before authentication. Asserting availability inside the helper would defeat that.

One edge case is test independence. The password test changes the admin password to "4321". I am assuming each GetDevice call gives a fresh emulation, and that should be checked, or a second run could start from the wrong password. Disposal through `await using` still happens in both tests. The Stopwatch and Console usage go away completely. I should check that no other tests depended on this output, and that the remaining using directives are still needed.